The client's in-room requests (locking a fish, the boss round blast, laser fire and laser hits, the bomb fire and explosion, the Buddha palm strike) each build their message by hand, one parameter at a time. The generic fish message sender already takes name/value pairs, but the table requests do not. Each new request means copying the same lines, and the copies can drift apart. The room requests should read as briefly as the generic ones. Each message the server receives, including its seat, action and parameters, must stay exactly as it is today.

Today SendFishMsg wraps a module/action message, then walks its params array in pairs and calls SetParam on each name/value pair. The table requests don't use any of that. LockFish, BossExplode, LaserFire, LaserHitFish, NbombFire, NbombExplode and RuLaiShenZhangFire each call WrapTableMsg("game", action, maybe a seat), then make one SetParam call per field, then call NetCenter.Send on wrapper.jobj. The only real differences between them are the action name, whether a seat is passed, and the fields.

The cause is simple. The pair-walking logic lives inside SendFishMsg, so nothing else can reuse it. I'll pull that loop and the final send out into a private Send(JObjectWrapper, object[]). SendFishMsg then becomes a one-liner over WrapFishMsg. I'll add a private SendTableMsg(action, seatId, params keyValues) that wraps with "game" and hands off to Send. All the table methods use "game", so there's no reason to make the module a parameter. One could instead give each request a typed DTO, or overload SendTableMsg per shape. For seven small requests that is more machinery than it's worth, and it would drift from how SendFishMsg already works.

The seat is the subtle part. LockFish, LaserFire, LaserHitFish and NbombFire currently call WrapTableMsg without a seat, so they get whatever its default is. I plan to pass -1 explicitly and document that as "the player's own". Before I do, I still need to look at WrapTableMsg and confirm its default seat parameter really is -1. If it isn't, those four requests would quietly change seat. The seat-taking methods (BossExplode, NbombExplode, RuLaiShenZhangFire) just forward their seatId as before.

Typing is the second thing to check. Before, SetParam was called with statically typed int, float and List<int> values. Now every value arrives boxed as object. SendFishMsg already feeds object values to SetParam, so an object-accepting form probably exists. But if SetParam has typed overloads that serialize differently from the object one, the JSON for fishes or roundTime could change shape. Numbers might be written differently, or the list might not become an array. I'll read SetParam and JObjectWrapper to make sure a boxed List<int> and a boxed float come out the same. Keys go through ToString(), which is harmless for string literals. The loop runs while i + 1 < keyValues.Length, so a trailing odd key is silently dropped. That is existing behaviour, and call sites must keep the pairs balanced.

While I'm here, I'll add a using for System.Collections.Generic and shorten the fully qualified List<int> parameters in the public signatures. The types don't change, so callers are unaffected. The other call sites of these public methods keep their signatures and shouldn't need touching. The same tidy-up goes on elsewhere: the fish manager is collapsing its repeated fishes.Find lambdas into a private Find helper. That is in the same spirit but independent of this file.

A test should capture the jobj each method hands to NetCenter.Send and compare it to what the old hand-built version produced. The comparison should cover the module, action, seat, every parameter name, and the value types. The fishes list must remain a JSON array of ints, roundTime a number, and x/y the vector's components. It should specifically cover the four seatless requests, to pin down that seat -1 matches WrapTableMsg's default. It should also cover SendFishMsg, to confirm it still sends once with all its pairs after being rerouted through Send.